When the back office's access governance (HABILITA_GOVERNANCA_ACESSO) is on, the POS has to check a salesman's typed password against the form the back office stores. There is currently no way to produce that form from typed text, so the check cannot be done. A single, repeatable conversion is needed.

The existing encryption routine in this class encrypts a text and returns the result. Comparing a typed password with the stored value needs something else: a one-way helper that always turns the same text into the same string, so the salesman password check can compare two strings directly. I'm adding a static method that takes the UTF-8 bytes of the password, hashes them with SHA-256 and returns hexadecimal. I treat null as an empty string so callers need no guard. BitConverter gives uppercase hex separated by dashes, and I remove the dashes. Whether the stored values use the same case still needs a look, because a case mismatch would fail every comparison.

The salesman password view model changes along with this. Its birth-date check now compares against NascimentoOperador, and the callers that check passwords under governance will use the new helper. A test should confirm that equal inputs give equal output, that null matches the empty string, and that the result is uppercase hex with no dashes.